In the publish wizard for an installed application accessed from a server, the Next button on the Location page stays disabled after a command line is typed and the box is left with Tab. Leaving the field should commit the value so the user can continue.

InitializeViewSource hooks ViewSource_Validating only when IsBound is true and DataOnLeave is set. If it runs while the data object is still unbound, the leave handler is never attached. Probably nothing calls it again once the object is bound later, so leaving the command-line box never pushes the text into the data object, and Next stays off. The fix is to call InitializeViewSource with the view control in the data-object setter, guarded by ViewBinding.IsBound, just before UpdateViewSource(true). I keep the setup in one place rather than hooking Validating inline in the setter.

Because InitializeViewSource may now run more than once for the same control, it first unsubscribes ViewSource_Validating and then subscribes again. That way there is never more than one handler. It also drops the handler if DataOnLeave no longer applies. I still need to check that other callers of InitializeViewSource are fine with this.

A test should open the wizard and reach the Location page. It should assert that Next is disabled while the box is empty, then type a command line, tab out, and assert that Next is enabled.